The borderless alarm clock window can't be dragged around the screen. Pressing the left mouse button on the form does nothing. Only the release handling exists. Users need to click and drag the window to move it, and the window should show visibly that it is being moved.

Right now the form has fields for the old form location and old cursor location, a tmrMoveForm timer, and a MouseUp handler. On a left-button release that handler stops tmrMoveForm. Nothing ever starts the timer, so the drag logic never runs. The missing piece is a MouseDown handler.

On a left-button press it should first record the starting positions through UpdatePositions, so the timer's first tick doesn't jump the window. Then it halves Opacity as visual feedback and starts tmrMoveForm. Other buttons are left alone so the context menu keeps working. I'm using the existing timer approach rather than switching to MouseMove tracking, so the existing MouseUp code stays consistent.

I still need to check whether MouseUp restores the opacity, since halving without restoring would keep dimming the window on every drag. A test should raise MouseDown and MouseUp and check that the timer starts and stops and that opacity comes back.